In the vehicle records query dialog (车辆资料 › 查询), whatever is typed into the car type box has no effect. The search still returns vehicles of every type, so staff cannot narrow the vehicle list to one kind of car. Typing a car type should limit the results to vehicles of that type, the same way the other filter boxes in the dialog already narrow the list.

FrmVoitureQry builds StrWhere by appending one clause for each filled-in box, for example ICCode and driver. The text fragments for those clauses come from string lookups whose contents are unclear. The cartype box has no clause at all, so its text never reaches the query. The fix is one more guarded block of the same shape, only when cartype.Text is non-empty, and the value goes through SqlText like the other fields. I am writing the fragment as a plain " and cartype like '%…%' " string. I am not trying to reuse one of the lookup indices, because I can't tell which one would produce the right text. The like with wildcards on both sides matches partial input. That means a typed value that is a substring of other types would match them too.

For the test, I insert two vehicles whose types are "T"+stamp and "U"+stamp. The stamp is unique, so leftover data and the substring overlap can't touch the result. I open FrmVoitureList, run its query button, enter the T type, and click query. Then I assert that Mytable's cartype column holds exactly that one value, with no form errors and no failed server calls logged.